The chain runner mishandles failures and nested jobs. When a step's result callback throws, that exception is reported to the step's error callback, so a step can end up both succeeding and failing. A failure thrown after a job body has already signalled completion gets treated as a second outcome. And when an inner job finishes, the outer job is not resumed. Each step and job should settle exactly once, and nesting should resume properly.

In the step loop, `stepItem.Run` and `onResult(stepResult)` sit in the same try block, so anything thrown from `onResult`, including downstream chain work it triggers, lands in the catch and calls `onError`. The step then reports both outcomes. I'll catch only around `Run`, keep the exception in a local, and call either `onError` or `onResult` once after the try. `RunJobBody` has the same issue: the functor gets continuations wrapping `OnFunctorResult` and `OnFunctorError`. If the functor calls one and the code after it throws, the catch still calls `SetErrorAndContinue`. I'll wrap each continuation in a lambda that sets a `settled` flag. In the catch I rethrow if the job already settled, so the first outcome wins and the later failure is not swallowed. I'd rather not wrap every continuation site, because this keeps the change local. I should still check whether a rethrow there is caught properly up the stack.

`PopJob` assigns `Pop()`'s return value, which is the job that just finished, to `myCurrentJob`. The comment even says the outer job is not resumed. I'll pop and discard the finished job, then `Peek` the new top, or use null if the stack is empty. Tests should cover: `onResult` throwing does not invoke `onError`; a functor that settles and then throws does not call `SetErrorAndContinue`; and after a nested job completes, the outer job continues.